When reading the log fails, the background reader thread spins at full speed. Every caught exception skips the pause, so the loop retries immediately and pegs a CPU core. This happens for example in developer mode when no file was chosen. The loop should pace itself the same way whether a pass succeeds or fails.

In readData, the loop runs while started is true. Inside a try it reads a line, pushes any non-empty line onto dataStack, and then calls Thread.Sleep(1). The catch is empty. When anything in the try throws, the sleep is skipped and the loop goes straight back around. The start code notes that in developer mode the thread can start with no file chosen, so readData then works on an empty list. Each pass probably fails there, and the thread becomes a tight busy loop of thrown exceptions.

The simplest fix is to move the sleep out of the try so it runs after the catch on every pass. I could add a second sleep inside the catch instead, but then there would be two paths to keep in sync. The pause stays 1 ms. The comments at the start site and on readData should be updated to match. A test should pin down that a started instance with nothing to read still throttles, and that it stops once started is cleared.